Anyone can open the admin pages and create an admin account without being signed in, and sign-up stores passwords in the database exactly as they were typed, for both admins and shop users. The tests should state the wanted behaviour. Admin pages, including admin sign-up, should send an anonymous visitor to the admin login and store nothing. A signed-in admin should still be able to add another admin, who can then sign in. The stored password should never equal the one entered. This matters because the shop's admin side is open to every visitor today.

Today these tests run the user sign-up and sign-in on one anonymous `site`. The admin test posts to `/Admin/signup` and then `/Admin/signin` on that same session, and expects to land on `/Admin`. That only works because the admin controller lets anyone in. I am gating every admin action except `login`, `signin` and `Signerror` behind `Session["username"]`. Admin passwords are being hashed with BCrypt and checked with `Verify` against the row looked up by username. So these tests must sign in first and must stop assuming plain-text storage.

The admin sign-up tests now start with `site.SignIn()`, which signs in as the admin/admin account through `/Login/verifylogin`. For the new admin "boss" I sign in from a fresh `WebSite`. Reusing `site` would already carry a session, so it would not prove that boss's own credentials work. The wrong-pair test also needs `site.SignIn()` first, or its sign-up would be redirected and never create boss. I read the stored password back with `WebSite.Value` and assert it differs from "pw2". I make the same check for the user "sara" in the Users table. That assumes the user sign-up is hashed elsewhere as well, which probably still needs a look.

A test should also pin down the anonymous path. An anonymous POST to `/Admin/signup` should end on `/Admin/login`. A following sign-in with those credentials should then fail to `/Admin/Signerror`, showing that nothing was stored. An ordinary signed-in user is still anonymous to the admin side, so `/Admin/Index` should redirect that user to `/Admin/login`. The user's session must not open the admin area.